The JSON wrapper model classes report two objects as equal when their JSON text differs only in letter case. Yet their hash codes are case-sensitive, so equal objects can hash differently and behave wrongly in dictionaries and sets. Equality should respect case, matching the hash.

Right now Equals compares the stored _jsonString against input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. That breaks the Equals/GetHashCode contract: two wrappers whose text differs only in case are equal but can land in different hash buckets. It also makes values like names or identifiers that differ only in case look identical. I could make the hash case-insensitive instead, with StringComparer.OrdinalIgnoreCase.GetHashCode. But treating JSON values as case-blind is wrong in itself, so switching Equals to StringComparison.Ordinal is the better fix. It keeps the hash as it is.

The same pattern repeats across many model classes in this namespace, so each Equals needs the same switch. The comments that describe case-insensitivity or the hash mismatch come out, while the notes about formatting sensitivity and null text throwing stay in only some classes. One stale "case is ignored in values too" remark probably needs a look afterwards. A test should show that case-differing JSON is now unequal, that identical text is equal with equal hashes, and that a null input still returns false.